The weapon lookups in WeaponManager still use placeholder local and parameter names like obj and obj1, and they hold a result in a temporary only to return it. I want these renamed to say what they hold, the same way nearby UI classes are being tidied, so the lookups read plainly. Behaviour stays the same.

Two GetWeapon overloads in WeaponManager run System.Array.Find over weapons. One matches on gameObject.name against weaponName through an anonymous delegate. The other matches on id against dataId through a lambda. Both store the match in a local called obj and then return it. The predicate parameter is called obj1. These names say nothing, and the temporary adds nothing. I will return the Find result directly and rename the predicate parameter to weapon. I'm keeping the delegate form in one overload and the lambda in the other. Making them uniform would be a separate cosmetic choice and would make the change noisier.

This is meant to be a pure rename. The predicates, the int.MinValue fallback for a card without a weapon, and the null-on-no-match result all stay as they are. The one hazard is capture: the new parameter name weapon must not shadow anything in scope. weaponName, dataId and the weapons field are all still reachable, so it is fine. Other classes are getting the same renaming. No new test is needed. Any existing lookups by name and by card id should still pass, including a card with no weapon.